When one queued operation of an account fails during sync, the operations queued after it in the same batch should still go through. Today a single failure, such as a CalDAV delete the server refuses, can stop later operations of the same run from reaching the server. They pile up with attempts and errors, although nothing is wrong with them. Each operation should succeed or fail on its own. This batch behaviour needs a server-backed test. So does the case of an IMAP account that keeps no copy on the server: its sent mail should still land in the local Sent folder.

In AccountWorker, the pending operations of an account are processed in one loop. They are ordered by descending Priority, then by CreatedUtc. The `connector` used inside the loop is chosen once, from the interactive or main lane, before the loop starts. Within the loop, each iteration only checks cancellation and applies the lane filter before running the operation. If an operation fails, the code that handles the failure probably changes or drops that local `connector`. I still need to look at the exact path. Either way, the next iteration keeps using whatever is left, so every later operation of the batch inherits the damage from the first failure.

The fix I want is to reselect the connector at the top of each iteration: `interactive ? this._interactiveConnector! : this._connector`. I could instead restore it inside the failure handling. That would cover only the failure paths I find now. Reselecting per iteration makes every operation start from the lane's real connector, whatever the previous one did. The reselection comes before the lane filter. That is harmless, because a skipped operation just ignores it. The null-forgiving access on the interactive connector relies on `interactive` being true only when that lane exists, which is how the worker already picks it.

The test needs a failure that happens first and happens reliably. I'll use two DeleteEvent operations for a CalDAV account logged in as alice. The first targets a resource in bob's collection, which alice may not touch. It is created a minute earlier, so it sorts ahead at equal priority. The second targets a missing resource in alice's own collection, which should count as done. The account must be stored before the operations are written, since the engine removes operations of unknown accounts.

The wait returns "done" once the second operation is gone. If the second one has attempts instead, the wait returns its LastError, so a regression shows the real message. Finally, the test asserts that the failing operation is still queued with Attempts above zero. Alongside this, I'll add an IMAP test with SaveSentOnServer off. It checks that the message goes out through SMTP and then appears in the account's local Sent folder.